The messenger links code no longer builds against the current caller zone data and the current Messenger record. The region-to-calling-code fallback has to keep picking the region's shortest zone code, and the SMS and FaceTime entries have to stay as they are.

The fallback at the end of the region lookup filters Calls.CallerExtras.Zones by the upper-cased ISO region, orders by code length, takes the first code and passes it to ItuCode. It reads the zone's Iso and Code members. The zone type now exposes those values as Country and Cc, so I switch the filter, the ordering and the projection to those names. I don't add any mapping layer here, since the meaning is the same. The behaviour must not change. A region with no zone still yields null through FirstOrDefault, and ties on length still keep the source order because OrderBy is stable.

The sms and facetime entries call the Messenger constructor with six arguments, while zalo passes more. The record's parameter list has probably shifted so the seventh argument is no longer optional. I pass an explicit null for it, unlike the zalo entry, which passes a URL in that position, and I should check what that parameter means.

A test should pin down three things. A region with several zones resolves to the shortest code. An unknown region gives null. The sms and facetime targets still build "sms:+digits" and "facetime-audio:+digits" only on their listed platforms.